Watermarks anchored top-left come out garbled whenever frame pixels are not processed strictly left to right. The overlay reads its watermark column from a running cursor instead of the pixel's own column. Separately, a watermark that sticks out past the right edge of the frame wraps onto the next row. The watermark should land at the right spot regardless of pixel order, and overflow on the right should be clipped.

Right now the watermark byte offset is built from `_wmWidthPos * 3 + (row - _locationY) * imgOptimal`, where `imgOptimal` is `_watermarkWidth * 3`. `_wmWidthPos` is a shared cursor, not the `column` argument, so it only matches when pixels arrive strictly left to right. For TopLeft the column within the watermark is simply `column - _locationX`, so I set `_wmWidthPos` from that when `Anchor == WatermarkAnchor.TopLeft`. TopRight keeps using the shared cursor for now. Its position maths differs, and I'm leaving it alone here. A replacement would need its own derivation, and this change does not touch it. I'm reusing the existing field rather than adding a local so the rest of the offset computation stays the same.

In the blend routine, the only guard today is `data.Length <= videoLineTop`. That stops writes past the end of the frame, but it lets pixels with `x` beyond the right edge write into the start of the next line. I extend it to also return when `x >= _videoWidth`. The white-transparency early return stays ahead of this guard. Tests should overlay a TopLeft watermark while visiting pixels out of order and check the output is correct. They should also place a watermark that crosses the right edge and confirm the next row stays untouched.